When the stock unit-of-measure list lookup hits a database failure, the handler logs the exception but still answers Ok with an empty list. Callers then can't tell "no units defined" from "the query failed". The failure should come back to the caller as a server error instead.

Today GetGalsaRoStockUOMListHandler first does the setup check and then calls the procedure inside a try block. In the catch it logs through _exceptionLogService.LogExceptionError with the serialized exception and request, and then falls through. Control reaches the later return, which wraps the empty list built earlier in an Ok envelope. So a broken connection or a failing procedure looks exactly like a connection with no units of measure. The class summary and the catch comment both describe this fallthrough as intended, and both need rewording.

The fix is to keep the logging and then return Envelope<GetGalsaRoStockUOMListResponse>.Result.ServerError(ex.Message, false) straight from the catch. The success path and the setup-check path stay as they are. I'm not adding a separate error flag on the response, because the envelope already carries a ServerError result. A test should force the procedure call to throw and check two things: the exception is logged once, and the result is ServerError carrying the exception message, not Ok. A second test should confirm that a normal call still returns Ok with its list.